The demo's sound effects can't be tested end to end. The test helper that launches the program only copies the debug content into its temporary folder, so timelines that play sounds by name can't find their assets. Even if they could, nothing checks what is actually heard. Tests should be able to launch the program on any of the built content and capture the audio it outputs. That way we can confirm that a sound plays at the volume the timeline asks for.

Right now `Start` makes a temp folder with a Content subfolder and copies in only `debug.xnb`. It writes `timeline.xnb` there and runs `Grover.dll` on that folder with stderr redirected. `Start` is private, so a separate audio test class can't use it. I'll make it public. Instead of naming each asset, I'll copy every `*.xnb` from the build's Content folder, so new assets like a beep sound are picked up automatically.

For capturing sound, the simplest route is OpenAL Soft's wave-writer backend. That way the audio path stays real, with no mocking of the sound API. When a sound file is given, I write an `alsoft.conf` into the folder with `drivers=wave`, mono, int16, and the target file. I point `ALSOFT_CONF` at it and remove any inherited `ALSOFT_DRIVERS`, because that variable would probably override the config file's driver choice. Mono int16 keeps the WAV easy to parse sample by sample. With no sound file, the environment is left alone. The test should play the same sound twice, the second time at volume 0.25. It should check that exactly two bursts appear in the recording and that their peak ratio falls in the 0.2 to 0.3 range.